In the approval screen for licence renewal and re-issue applications, picking an application in the grid should fill the detail panel. It needs to show the registration details, the portrait, the signature image and the chosen way of printing the licence, so the reviewer can check everything before approving. A bad row index, a missing photo or an application with no signature must not crash the screen or leave details from the previous application on display. The face-cropping calls on this screen also need to build against the image routines' current parameter form.

The control already has helpers for the panel: SetEmptyDetailInfor, FormatDisplay, FormatDisplayNgayTT, GetTenChonInGplx and ViewAnhChuKy. What I need is one private method that takes the selected grid row and fills the panel from it. I'll call it ViewDetailHoso(int rowIndex). It reads the MaDK from _lstHoso[rowIndex] and gets the record from NguoiLX_HoSoBO.DuyetHosoCapdoiDetails. The portrait, the signature and the print choice all come from that one call plus a small lookup.

I clear the panel first with SetEmptyDetailInfor, before any early return. That way an out-of-range index, a null _lstHoso or a null result from the details procedure leaves an empty panel instead of the previous applicant's data. The bounds check tests rowIndex below zero and at or past _lstHoso.Count, which covers the -1 index that grids pass when nothing is selected.

Several fields need care. NgaySinh is a yyyyMMdd string, so I only set dtpNgaySinh_Detail when it is non-null and exactly 8 characters long. A partial or empty value leaves the picker as the reset left it. Gender compares GioiTinh.ToString().ToUpper() with "M" and "F", so an unknown value ticks neither option. I should confirm GioiTinh's type: if it is a plain string that can be null, ToString would throw. The portrait goes through FreeImageLib.jp2ToBitmap inside a try/catch, because a missing or unreadable jp2 file should not stop the rest of the panel from filling. picAnhChuKy is shown only when ANH_CHU_KY is non-empty, and ViewAnhChuKy is then called with it either way. The dates of the existing licence go through the existing FormatDisplay and FormatDisplayNgayTT helpers.

The print choice, IN_GPLX, probably isn't in the details procedure's result. I could extend the stored procedure and its result type. But that touches database objects and every other caller of DuyetHosoCapdoiDetails. A direct lookup on NguoiLX_HoSos through TelvirexDbDataClassesDataContext with _ConnectionString is local and cheap, and it costs one extra round trip per selection. If no row matches, I pass null to GetTenChonInGplx; I still need to check how it labels null.

Separately, this file calls ImageProcess.cutAnhDuaVao2Mat and cutAnhDuaVaoKhuonMat in four places, both when processing by registration code and in the other branch. The cropped image is passed by ref. Those routines probably now produce the image as an out parameter, so each call has to use out cropImage. The later cropImage != null check still works, because an out parameter is always assigned before the call returns. The branch where rt is negative never calls a crop method, so cropImage keeps whatever value it had before. I also drop the using directives this file no longer needs, such as the Dvcm4 BLL/DAL, Entity, BO.DANHMUC and CSDT.BO namespaces. After removing them I must build to confirm nothing still resolves through them.

Tests should pin down the following. An index of -1 or Count leaves every detail field empty. A NgaySinh that is not 8 characters leaves the date picker unset. A record whose image path does not exist still fills the text fields. An empty ANH_CHU_KY hides picAnhChuKy. When NguoiLX_HoSos has no row for the MaDK, the print-choice text comes from GetTenChonInGplx(null). And picking one application after another never leaves the first one's values behind.